The public controls on our dialog forms use abbreviated names such as TxtValue, BtnOk, BtnCancel and BtnSave, while FormMain uses spelled-out names like LabelTitle and MenuSearchMovie. Tests and other code reaching into the dialogs therefore mix two naming styles. The control fields should get full type-prefixed names: TextBoxValue, ButtonOk, ButtonCancel, ButtonSave, and likewise on the other dialogs. Code should read consistently across forms. Behaviour must not change: prompts, genre editing, search and HTML setup work exactly as before.

FormTextPrompt is the shared base for the single-value prompts: actor filter, title search, playlist name and HTML column setup. It exposes public fields TxtValue, BtnOk and BtnCancel. The constructor wires them into Controls, AcceptButton and CancelButton, and the OK handler passes the trimmed text to Accept before closing. FormSetGenreNames exposes BtnSave and BtnCancel. FormDiscLocation has private TxtLocation, ChkOnLoan, TxtLoanedTo, DtpLoanDate and BtnSave. None of this is broken. The short prefixes just don't match the spelled-out style used elsewhere, so this is a pure rename.

Because these are public fields, not designer-generated members, renaming them breaks every caller at compile time. That is useful: the compiler lists exactly what must follow. In this test file, the actor filter, genre rename and title search tests need TextBoxValue, ButtonOk and ButtonSave. The HTML setup, mobile-export and playlist tests need the same treatment, and FormDMLMobileFiles's BtnLast30 and BtnAll become ButtonLast30 and ButtonAll. The setup form's constructor also assigns the column count to the text box. I am deliberately leaving two things alone: the handler method name BtnSave_Click, and TxtGenres, which is an array rather than a single control. Renaming those is a separate decision and would widen the change. Other forms may still hold Txt/Btn-prefixed fields, and I still need to look for them.

No new tests are needed. The existing UI tests already set text, click OK or Save, and check the result. Examples are the Thelma & Louise filter, the Cartoon genre and the column counts in the generated HTML. Once they compile against the new names and pass unchanged, the rename has not altered behaviour.